Unit conversion factors such as feet-to-metres, nautical miles to kilometres and metres, and metres per second to knots are typed as bare literals throughout the game code. The same values are repeated in the dogfight settings, flight stats, HUD, radar UI, cameras and mission setup. Each conversion should have a single shared definition so the values stay consistent and are easy to audit.

The dogfight settings keep altitude in feet and separation in nautical miles for JSON. The metre and kilometre properties convert on access with inline factors: 0.3048 and 3.28084 for altitude, 1.852 and 0.539957 for kilometres, 1852 and 0.000539957 for metres. Those same literals show up in flight stats, the HUD sea-level offset, the radar and RWR range code, the camera stats and strike mission spawning. A typo in any one copy would silently skew only that spot, and the repetition makes the intent harder to read.

I'll point every site at named fields on a shared Units class in Falcon.Constants: FeetToMeters, MetersToFeet, NauticalMilesToKilometers, KilometersToNauticalMiles, NauticalMilesToMeters, MetersToNauticalMiles and MetersPerSecondToKnots. Files that lack the namespace need a using added. The values must stay the same as the current literals, or the radar scale CeilToInt and HUD flooring could shift. A test should check round trips, for example that the default separation of 5 gives about 9260 m and 9.26 km, and that setting 1524 m of altitude stores roughly 5000 ft.